The low-value blink on the stat bar only ever happens once. After the first blink finishes, or after the bar's object has been disabled, later drops below a quarter fill no longer blink. The warning should appear every time the value falls low again.

Right now, when `_fillAmount` is below 0.25 and `fader` exists on an active object, a blink starts only if `faderCoroutine` is null. Nothing ever sets that handle back to null. The comment even says the handle is never cleared. So the first `FaderCoroutine` permanently blocks every later blink. Disabling the GameObject has a similar effect: Unity stops the coroutine, but the stale handle still holds the slot.

I want to keep the "at most one blink at a time" guard and make the handle mean "a blink is running right now." The coroutine should clear it at its end, after it restores alpha to 1 on `fader.color`. An `OnDisable` hook should clear it too, because a stopped coroutine never reaches its own tail. Dropping the null check would let overlapping blinks stack up, which is worse. I also need to update the comment so it matches the new behaviour. For a test, I'd drive the fill below 0.25, let the blink finish, raise the value, drop it again and check that a second blink starts. I'd also check that disabling mid-blink and then re-enabling lets a blink start again.